The interop Module1 class is unusable from managed code right now. It sits in no namespace, so the test project and the example console app cannot reach it. Some of its own helpers call overloads that do not exist: the app-utils Reset calls an AssignRoot for that root, and CopyConstruct forwards to a base-holder version. The toaster, share-history and accessory-manager roots have no way to swap their managed target. Accessory view-model and menu-item elements cannot be turned into managed objects. I want the module to build, live in SnagitCommonInterop, and cover these roots, so the native host's side can be exercised from tests.

Module1 is a partial class declared at file level with no namespace. The new test class and the example's InteropSection both import SnagitCommonInterop and call Module1 from there, and the parameter wrappers already live in that namespace. So the first step is a file-scoped namespace SnagitCommonInterop at the top. Every other partial piece of Module1 probably has to carry the same namespace, and that still needs a look.

Inside the class there are calls with nothing to land on. The existing app-utils Reset ends with AssignRoot((AppUtilsRoot*)root, newTarget), but the only AssignRoot I can point to takes a ScreencastInfoDialogRoot. CopyConstruct on std.ValueHolder casts both pointers to ValueHolderBase* and calls an overload that is missing. I will add AssignRoot for every root kind that has or needs a Reset: about dialog, feature switch, registry config, app utils, toaster, share history and accessory manager. Each one follows the screencast version exactly. It reads the first pointer-sized slot of the root as a GCHandle, sets its Target and returns the root. I considered a single generic helper that takes an object, but that would lose the typed pairing between root and interface that GetTarget and Reset depend on. A generic also cannot be constrained over these root pointer types in a way the callers would resolve cleanly. So I keep one overload per root type, the same way the file does now. The base-holder CopyConstruct just returns target. At this level there is probably no state to copy, but that is worth confirming against the holder layout.

Toaster, share history and accessory manager need a Reset like the app-utils one, and the new ones copy its rules. GetTarget returns the current target. If it is the same reference as the new one, nothing happens. Otherwise the old target is disposed if it implements IDisposable, and the new one is assigned. These Resets call GetTarget for ToasterRoot, ShareHistoryRoot and AccessoryManagerRoot, and I need to check that those overloads exist. Two edge cases matter here. Passing the same target again must not dispose it. Passing null is allowed: the old target is disposed and the handle is cleared to null.

The accessory array accessors already hand back CAccessoryVm** and CAccessoryMenuItem** pointers. Callers then need a per-element conversion. I will add ToManaged for CAccessoryVm* and CAccessoryMenuItem*. A null element gives null; anything else gives a fresh AccessoryManager.AccessoryVm or AccessoryMenuItem. Per the doc comment, the view models carry no fields that get copied here, so an empty instance is the honest result, and the comment says so.

Around this, the test file and the example's InteropSection depend on these members being reachable. The example creates a toaster interop object, treats the slot 4 bytes in as the ToasterRoot, calls InitRoot, calls ShowToaster, calls FreeRoot, and then checks that the handle slot is zero. That path relies on InitRoot, ShowToaster and FreeRoot being visible from SnagitCommonInterop, so I need to check those too.

The tests should pin down a few things. Resetting a toaster root to a different target disposes the previous one, which the test Toaster records in its Disposed flag. Resetting it to the same instance does not dispose it. After Reset, GetTarget returns the new object, and the same holds for share history. ToManaged on a null accessory pointer returns null. The module's layout is 32-bit, so anything that keeps a pointer in an int field cannot run in the 64-bit test process. That includes the accessory arrays themselves and ElementAt or GetAt within range. The tests should stay away from those paths rather than assert on them.